In Level1 and Level4, straying more than 170 units from the Thief fails the level, but the failure keeps firing while the player stays out of range, so the failure flow runs repeatedly and, for example, a video ad shows more than once. It should run exactly once.

LevelFailed clears allowTimer before its 2-second wait so that the timer check in Update cannot start the coroutine again. The distance-from-Thief check for Level1 and Level4 has no such guard. While the player is still beyond 170 units it probably starts a new LevelFailed coroutine every frame during the wait, and possibly afterwards. Each coroutine then calls UIController.LevelFailed, which is probably where the ad comes from.

I could wrap the distance check in allowTimer, but that flag controls the timer, and I have not confirmed it is true in these levels. I'll add a separate isFailed field instead. I'll set it alongside allowTimer before the yield and check it first in the Level1/Level4 condition. The test should move the player to 240 on z in Level1, wait past 2 seconds, and assert the failed panel. It should then let more time pass and assert the video ad message appears only once.